When a downloaded bundle keeps failing its MD5 check, the download service restarts the task forever and never reports an error, so the player can sit on a loading screen indefinitely. After a single retry, a persistent checksum mismatch should surface as a download error, so the user can decide what to do next.

Today the MD5 callback in DownloadBundlesService calls RestartCurrentTask(false) whenever the checksum mismatches. The comment there says this happens without resetting the error counter, yet the mismatch never touches _errorsCount, so nothing ever trips an error state. A bundle that is corrupt on the server, or that has a wrong expected hash, loops forever. I want the mismatch to count as a download error. I'll increment _errorsCount and restart only while it is at most 1. Past that I set Error and invoke task.OnError if one is set. Because the count only grows, I need to reset _errorsCount to 0 when a package finishes downloading. Otherwise one earlier failure would leave a later bundle with no retry.

The ServerTests case that uses a wrong MD5 currently just runs the loop for a fixed second. Instead it should wait until the service reports IsError, which pins down that the file is fetched again once and that the service then stops and waits. The test should still assert that nothing was reported as downloaded. It then cancels and retries with the correct hash, which also exercises recovery after the error.